The profile color editor has two problems. First, opening it before any profile exists crashes: the constructor selects the first profile, which is null when none are saved, and then reads colors from it. It should open with nothing selected. Second, a color entered as six digits (#RRGGBB) or three digits (#RGB) is saved with alpha 0, so it comes out fully transparent even though it looks like a plain solid color. Short forms should be treated as opaque, and the eight-digit form should keep its explicit alpha.

Right now the constructor loads profiles, sets SelectedProfile to AvailableProfiles.FirstOrDefault(), and calls SetCurrentColors. A comment there says at least one profile must be loaded, and SetCurrentColors reads LineColorA and the other channels straight from SelectedProfile. With an empty config, SelectedProfile is null and the first read throws. I want to put the guard in SetCurrentColors itself: return early when SelectedProfile is null. The SelectedProfile setter also calls it, and setting null from anywhere would hit the same crash, so guarding every caller would leave gaps. The comments at both places need to say that a null profile just means nothing is set.

The alpha problem is in the local hex parser. The eight-digit branch parses alpha, but the six- and three-digit branches set only red, green and blue, so alpha stays at its initial 0. SaveProfile uses the Selected*Color hex strings as the source and stores initialMapColor.A into ObjectColorA and similar fields. So a user who types "#FF0000" saves a transparent red. The fix is to set alpha to 255 in both short branches and change the comments, including the one in SaveProfile that now says short strings are stored with alpha 0. The static HexToColor elsewhere has the same gap and gets the same fix, so both parsers agree. I'm leaving the all-zero result for unsupported lengths as it is. That makes it clearly invalid input, not a legitimate transparent color.

Edge cases: eight-digit input with alpha 00 must still give alpha 0, because only the short forms are defaulted. A non-hex digit still makes int.Parse throw FormatException. The behavior changes only for short forms. Any profile saved earlier with alpha 0 from a short string keeps that value on disk, since this changes parsing, not stored data.

Tests should check that "F0A" gives A 255, R 255, G 0, B 170. "#RRGGBB" should give alpha 255, and "#00112233" should keep alpha 0. Constructing the viewmodel with no profiles should not throw and should leave SelectedProfile null. Setting SelectedProfile to null later should also leave the existing color fields unchanged.